With the debug inspector open on the config under a comma-decimal locale such as German, a float field nobody touches still changes value every frame. For example, a `respawnRate` of 0.5 does not stay 0.5. The inspector should leave untouched values exactly as they are under any locale. The failed Facebook connect path also lacks a check that the player can dismiss the error popup and retry successfully.

The inspector writes every field back on every frame. For a float, it fills the text field with `fi.GetValue(target).ToString()`, which uses the current culture. It then parses the text with `float.Parse` under the invariant culture. Under de-DE, 0.5 is shown as "0,5", and the invariant parse probably reads the comma as a group separator, so the value does not come back as 0.5. The fix belongs on the display side: format the value with `Convert.ToString(..., InvariantCulture)` so the round trip matches the invariant parse. Parsing under the current culture instead would break the existing promise that "0.5" reads the same under any locale.

In the service tests, I add a test that starts the game, attaches an `Inspector` to the config and enables it. It switches `CurrentCulture` to de-DE only while `Engine.frames(2)` runs and restores it in a finally block, so other tests keep the original culture. It then asserts that `respawnRate` is still 0.5f. While in this file, I extend the Facebook connect test. On the failing branch, clicking `CloseButton` should remove `FacebookErrorPopup(Clone)`, and a second `FBConnectButton` click should send exactly one `fbLoginSuccess`, load `RequestPushPermission` and log no errors. The success branch returns early, so it is unchanged.